The test classes each build their own scene and clickable objects. RoomTests has a private Scene wrapper over TestEngine.Fresh and TestEngine.TapScene, plus a Clickable helper. CleaningTaskTests has its own Scene, which makes a bare tagged main camera, and its own Box helper. Other tests make bare cameras inline too. So the same "collider at a spot on a layer" object is written several times, and tests that tap get different cameras. Tests should share one way to make a tappable scene and one way to place a hittable box, so each test shows its setup directly.

In RoomTests, the private Scene calls TestEngine.Fresh and then returns TestEngine.TapScene, the camera with its physics raycaster and the event system. Clickable makes a GameObject on a layer, always at (0, 0, 5), with a BoxCollider. The drag test then moves its bin to (2, 0, 5) after the fact. CleaningTaskTests has a near-identical Box that takes a position, and a Scene that calls Fresh and Program.Start(1), adds a bare "Main Camera" with no raycaster, and steps the loop once. I want one shared place for this setup.

So I add a public Box(name, position, layer) to TestEngine, next to TapScene. I take the CleaningTaskTests shape because it takes a position and Clickable does not. Keeping Clickable with a position argument would still leave two copies. In RoomTests I remove Scene and Clickable. Each test calls TestEngine.Fresh and TestEngine.TapScene inline, keeping the camera where it needs one: the TouchClickAction test sets eventMask to 0 on its PhysicsRaycaster, and the home-scene camera test uses it. The bin is made directly at (2, 0, 5) instead of being moved. The lamp, target and item stay at (0, 0, 5). A thin per-class wrapper would save one line per test but would hide the Fresh call, and other classes need Program.Start between Fresh and the camera.

Other files change the same way. CleaningTaskTests drops its Scene and Box and calls Fresh, Program.Start(1) and TapScene inline. In the toy-box test the Listen for CLASSIFICATION_COLLECTED moves to after the toys are built, just before the first step. Inline "Main Camera" creation in the lock and camera-view tests becomes TapScene. The camera-view and PaGao tests still set fieldOfView or compare eventMask on what TapScene returns. So it probably needs a look that TapScene's camera is tagged MainCamera and that PaGaoFactory still sets its eventMask to 0.

The assertions themselves should not change. The lamp tap still opens and closes TaiDengInterface. TouchClickAction still runs until its target is clicked, and TouchDragAction still succeeds on a drop onto the bin. What matters is that a box from the shared helper sits where its position says, on the given layer, with a default-size BoxCollider. Tests that resize it, like the floor, still do so themselves. I also need to check that anything relying on TapScene's raycaster mask still hits layer 0 and the interact layers.